When the VPN client fails, the reason it reports is sometimes misleading. A server certificate that does not match the configured pin comes back as a generic "blocked" outcome. A 429 reply is labelled as a sign-up limit even where it simply means the caller is being rate limited. The Linux helper's success result is named in a way that reads unclearly beside the failure reasons. Each of these outcomes should carry a name that says exactly what happened, so that messages, logs and handling elsewhere can tell them apart.

The request path uses a certificate callback that ignores policy errors and relies only on `PinMatches`. When the pin check fails it sets `pinMismatch`, and the `HttpRequestException` handler reports `VpnFailure.Blocked` instead of `Unreachable`. A 429 is checked before the general status test and throws `VpnFailure.SignUpLimit` with a retry time from `SignUpRetrySeconds`. On Linux, the helper result from `RunAsync("up", 90)` is compared against `LinuxVpnResult.Success`, and anything else is thrown. The trouble is that "Blocked" hides the real cause, a pin mismatch, and probably overlaps with other blocking cases. "SignUpLimit" describes one context rather than what a 429 means.

I want to rename these values to `PinMismatch`, `RateLimited` and `LinuxVpnResult.Ok` rather than add new values beside the old ones. Keeping both would leave two names for one condition and invite inconsistent handling. The control flow stays as it is. A timeout still maps to `Unreachable`. A connection error without a pin rejection is still `Unreachable`. The 429 test still runs first, so the retry seconds are kept. The comment on the pin callback needs to name the new outcome too.

The enum definitions live elsewhere and must be updated. So must every switch, message table or UI mapping that names `Blocked`, `SignUpLimit` or `Success`. If any of these values are saved or sent across a process boundary by name or number, that needs a look as well. Tests should check three things: a pin rejection yields `PinMismatch`, a 429 yields `RateLimited` with its retry value, and an `Ok` helper result does not throw.